The encryption helper for licence texts and the licence configuration file derives its key and IV from a resource string that, in this source, is only a placeholder returning its own name. Anyone with the source therefore knows the key. The product's real key is not part of the source. Until it is, no fixed key should be used: encryption should work within a run, but nothing should rely on a key that can be read from the source.

Today `CreateRijndael` turns `Resources.EN_DATABASE_CONFIG_KEY` into UTF-8 bytes. It takes the SHA-256 hash as the key and the MD5 hash as the IV. That property returns the literal text "EN_DATABASE_CONFIG_KEY", so every build gets the same key and IV, and both are fixed by the source text. I don't want to invent a different constant, because that has the same problem. Instead I'll generate 32 random bytes once per process with `RandomNumberGenerator`, keep them in a static readonly field, and use them as the key. The IV comes from the first 16 bytes of that key, so the hash steps go away. Once nothing reads the resource property, I'll delete it. Other references to `EN_DATABASE_CONFIG_KEY` elsewhere in the project still need a look. `Array.Copy` needs `System` in the usings, which I should confirm.

The main consequence is that ciphertext only round-trips within one process. Anything written before, or by an earlier run, will no longer decrypt. The decrypt path already returns an empty string for text that doesn't decrypt, so callers reading lines from a stored file should see every field missing rather than get an exception. I should check that callers handle that as intended. I'll also update the class summary to describe the per-run key. A test should pin down three things: encrypt-then-decrypt within one run returns the original text, the key is 32 bytes, and text produced with the old hash-derived key now decrypts to an empty string.